The three map operation confirm bars (boss put-down, move city, nuclear silo launch) each carry their own copy of the same code. Each one reads the chosen cell from its data and wires the Ok and Cancel buttons, and Cancel sends the mode's message to end the mode. The copies can drift apart when one is fixed and the others are not. I want the shared behaviour defined once, so that each bar states only its mode message and what confirming does.

MapBossPutDownView, MapMoveCityView and MapNuclearsiloLaunchView each derive from View and repeat the same pieces. Each has private posX and posY fields filled from data[0] and data[1] in Show. Each has a Start that binds Center/Btn_Ok to a confirm action and Center/Btn_Cancel to sending its mode command with no values. The only real differences are the mode command and the confirm action. The boss view also reads the item id from data[2], sends ActivityMonsterSummonRequest on Ok, and then sends BossPutDown to leave the mode.

I'll add an abstract base view, MapOperateConfirmView. It holds protected posX and posY, an abstract ModeCmd and an abstract Confirm, and it does the button wiring and the reading of the cell. I'm choosing a base class over a helper called from each Start because the views already override Start and Show, so inheriting fits the existing pattern. The boss view still needs data[2], so its Show calls base.Show(data) first, which fills posX and posY, and then reads the item id. Its Confirm sends ModeCmd rather than repeating the BossPutDown name. The move-city and silo views drop their own Show, their own fields and their UnityEngine and System usings. A test should check that Cancel still sends each view's own mode message, that Confirm sends the same request with the same cell as before, and that the boss item id is still read.